The weather date display starts a new one-second timer every time its template is applied, and never stops any of them. A re-templated control ends up with several timers all rewriting the date, and they keep ticking after the control is unloaded. This wastes work and can keep unloaded controls alive. The date should be driven by a single timer that runs only while the control is loaded.

Today the template-applying method (probably OnApplyTemplate) sets Date.Text, then creates a local DispatcherTimer, wires a Tick that rewrites and title-cases the date, and starts it. Nothing ever stops it. The same call also adds fresh Loaded and Unloaded handlers each time, so both handlers pile up along with the timers. I want to keep the timer in a field, _timer. If it already exists, I return right after refreshing Date.Text. That early return also stops the Loaded/Unloaded handlers from being added more than once, so LocaleChanged is still subscribed once per load.

Loaded starts the timer and Unloaded stops it, next to the existing LocaleChanged subscribe and unsubscribe. Calling Start on a timer that is already running should be harmless. The Tick delegate reads the Date field rather than a captured local, so after re-templating it updates the new TextBlock. WeatherTile has the same pattern and gets the same fix. A test should show that applying the template twice gives one ticking timer, that unloading stops the ticks, and that reloading starts them again.